The 278 mapping writes several output elements (F734, REF, N3, N4, AAA, DMG, INS, the NM1 name fields F1035 to F1039, and F128) in the wrong XML namespace. This file uses an example-style edixml namespace, while the sibling mapping files use an older company namespace. Neither is the namespace the target edixml schema now expects. As a result, one output document mixes namespaces, and downstream validation and consumers do not recognise these elements. Every element this mapping produces should be in the single current edixml namespace that the rest of the mapping now uses.

This file holds the enumerators that build the Loop2000D and Loop2010D parts of the output. Each emitted element gets its name from Dalnezo.Functions.Core.CreateQName, with the local name and the namespace URI written inline as string literals. Here every one of those literals points at an example-style edixml namespace. The sibling mapping files point at a different, older company namespace. The same 278 document is assembled from all of these enumerators, so it ends up carrying elements from at least two namespaces. A schema-aware consumer matches on the namespace URI as well as the local name. To that consumer, F734, REF, N3, N4, AAA, DMG, INS, F1035, F1036, F1037, F1039 and F128 are simply unknown elements.

The underlying cause is that the namespace is repeated as a literal at every CreateElement call rather than taken from one place, so the files drifted apart. The fix is to move every such literal in this file to the one current edixml namespace. The sibling files are being moved to that same value. After that, all parts of the document agree and match the schema's target namespace.

I considered pulling the URI into a shared constant, since the repetition is exactly what let this happen. The rest of the mapping code, though, builds every QName with inline literals. A constant in this one file would not stop the other files from drifting again, and it would make this file read differently from its siblings. I am keeping the literals and changing their value. That way a single search across the project for the old namespaces can confirm that none remain.

A few spots need care. The comment at the F734 case says this element name is built inline rather than passed in as a QName, "but it is in the same namespace." That means the QNames created elsewhere and passed in, such as closure.var8_create_qname handed to seq133_seq_, must also end up in the new namespace. I still need to check where that value is built. The parts of this file outside the cases I am editing may hold more CreateQName calls with the old URI, and those need a look too. The string must match the schema exactly, including the year segment and the path. A near-miss would fail just as silently as the current mismatch.

Several of these elements are conditional. N3, N4, DMG and the F1035 to F1039 fields are only created when the source has them. INS makes the enumerator return false when it is absent. AAA and REF are emitted once per matching source node. So a fix that is checked only against a sparse sample could leave a wrong namespace hidden in a branch that never runs. Alongside this, the sibling files drop some using directives they no longer need. The project should still build cleanly once all the files are updated together.

A test should run the mapping over a source that fills every optional segment. It should include more than one REF and more than one AAA, so that the repeating branches run. It should then assert that every element in the output has the current edixml namespace URI and that no element carries either old namespace. Validating the output against the target schema would pin down the same thing from the consumer's side. A second input that omits the optional segments should still produce a document in that single namespace.